The match scene still tags ghost matches with the old race category name, `CATEGORY_GYAKUTEN`. The network task layer now uses a unified category set, so this file probably no longer builds. Ghost-match races should be tagged with the current ghost-match category, both in the request packet and in the stored race information.

Scene_Match builds a race-init request and sets `packet.mCategory` to `_NetTask.RaceCategory.CATEGORY_GYAKUTEN`. After the reply comes back, it writes the same value, cast to int, into `ctx.mCurrRaceInfomation.mCategory`. The `_NetTask` race category constants have been renamed to a `RACE_CATEGORY_*` scheme. Other scenes are being moved the same way: private matching goes to `RACE_CATEGORY_P2P_PRIVATE`, and open rooms go to `RACE_CATEGORY_P2P_WORLD_RANK` and `RACE_CATEGORY_P2P_WORLD_GROW`. So the old name is probably gone, and this scene needs the ghost-match equivalent, `RACE_CATEGORY_GHOST_MATCH`.

Both spots have to change together. If only the packet changes, the request sent to the server and the category that later code reads from the context would disagree. Nothing else here needs to change: `mRaceID`, `mRaceDataID` and the `TryGetRaceProgram` lookup stay as they are. Whether the new constant keeps the old numeric value still needs a look, because the server and any code that switches on `mCategory` depend on it. A test should check that a ghost match sends and stores `RACE_CATEGORY_GHOST_MATCH`, and that the race program is still resolved.